The JSON array wrapper built on Json.NET and its base node list type cast to an interface before calling list operations that are already reachable directly. The casts make the code harder to read and should go, with no change in behaviour.

In the array wrapper, Clear, IndexOf, Remove and RemoveAt cast `_jArray` to `IList<JToken>` before calling the method. JArray probably exposes these as public members with the same signatures, so the casts add noise without choosing a different overload. The same kind of clutter is in the base class. There, the non-generic `IEnumerable.GetEnumerator` casts `this` to `IEnumerable<TalverixJNode>` just to reach the generic enumerator, which should be callable by plain name. I will call the members directly in both files. I still need to confirm that the generic `GetEnumerator` is a public member on that class and not an explicit interface implementation. If it were explicit, the bare call would not resolve to any method and would fail to compile.

I am leaving Contains and Insert alone because they do not use the cast. A test should pin down that Clear empties the array and that IndexOf returns -1 for a missing node. It should also check that Remove returns false when the node is absent, that RemoveAt shifts the later items, and that enumeration through the non-generic interface yields the same nodes as the generic one.